A protected property in this view is named `CurrenSequenceDoneStartTime`, missing the "t" in "Current". This makes the code harder to read and search, and it sits oddly beside its sibling properties. The property should be spelled correctly with no change in behaviour. It feeds the "Sample Row: … at … / … seconds" status text.

The view holds the sequence's done start time as a whole number of seconds in the protected property `CurrenSequenceDoneStartTime`. It is set when a new sequence is cloned into `CurrentRunSequence`, by casting `SequenceDoneStartTime` to int. The status-text getter then interpolates it after `CurrentCountingInteger`. Every sibling property is spelled `Current…`, so searching for "CurrentSequence" misses this one. I am fixing the misspelling together with a few similar ones elsewhere, such as `OnCurrentCurrenEPA_MethodPropertyChanged`, `lastInstraumentAndBuiltInAS_COMPort` and `PopulateUC_WorksheetListDatGrid`.

A plain rename is enough. Keeping the old name as an alias would leave the typo in place. The property is protected, so subclasses could refer to it, and I still need to search the whole project, including any XAML bindings, for the old name. There may be none, but a missed reference in a binding string would fail quietly at runtime rather than at compile time. The cast, the assignment, and the status text format stay exactly as they are. A test only needs to confirm that the status string still reads "… at N / M seconds" with M taken from the sequence's done start time.